The button colour control in Buspro Studio leaks resources. When the colour-sync hint dialog or the button status dialog is opened, the form object stays alive after it is closed, because a form shown with ShowDialog is not disposed when it closes. The owner-drawn colour cells also build rounded-rectangle graphics paths on every paint and never release them. Over a long editing session with many repaints and dialog openings, GDI and window handles pile up. These should be released promptly, with no change to what the user sees.

Right now SysButtonColor creates a FrmHint, shows it modally, and then lets it go. lbStatus_LinkClicked does the same with FrmButtonStatus. Modal forms are not disposed on close, so each of them holds its window handle and its child controls until the finalizer runs. In the cell painting code, a path comes from ControlCommonFunction.GetRoundRectPath and is drawn with a Pen. The same variable is then reassigned to a second path for the fill, and neither path is disposed. A GraphicsPath wraps a native GDI+ object, so every repaint leaks two of them.

For the dialogs I'll wrap construction in a using statement. In SysButtonColor, the existing if statement that checks ShowDialog becomes the body of the using, so the form is disposed after the OK branch has copied the colour to the other rows. In lbStatus_LinkClicked, only the ShowDialog call goes inside the using. The later device-type check reads PanelBasicTmp, not the form, so disposing the form before that check is fine. I need to confirm that nothing after the dialog reads a property of fm, and I believe nothing does.

For the paths, a using block would be awkward because the variable is reassigned. So I'll call Dispose on the first path after it is drawn and before reassignment, and on the second after FillPath. If DrawPath or FillPath throws, the leak is still possible, but that is no worse than today. Testing should check that painting and both dialogs behave as before, including the OK branch that copies colours, and that the GDI object count stays flat across repeated repaints.